The partner self-DPS buff is hard-coded as the literal 16 in several places where encoded buff IDs in the 30s range are collapsed and expanded. The bare number hides its meaning and breaks silently if the enum changes. Every such spot should refer to the named buff type.

EquipmentLogic treats buff IDs above 30 as an encoded form. It keeps the remainder modulo 30 as the buff's m_Data and stores the buff type as 16. GetBuffType does the reverse: when the type is 16 it returns m_Data + 30. The helper near line 1242 makes the same reduction to 16. TablesManager does it too, for IDs between 30 and 40 exclusive, though there it keeps the remainder plus one. The 16 is really GlobalDefine.eBuffType.PartnerSelfDPSRate, cast to int. Because it is written as a raw literal, a reader cannot tell what it means, and reordering the enum would quietly decode buffs as the wrong type.

I'm swapping each literal for the cast enum member in every spot I can find, rather than adding a new constant, because the enum already names this value. The arithmetic with 30 and the modulo stay exactly as they are, so behaviour doesn't change as long as PartnerSelfDPSRate is still 16. Other files also change with this, so I should search the project for any remaining bare 16 used as a buff type. A test should check that an encoded ID round-trips: it reduces to PartnerSelfDPSRate with the right m_Data, and GetBuffType restores the original ID.